In the reflection probe sorting comparer, the local variables holding each probe's position in EnlistedLargestTypes are named xiw and yiw. These names are unclear to anyone reading or reviewing the weighting logic. They should say what they hold, without any change in how probes are ordered.

The comparer builds an unsigned rating for each of x and y. It ORs in MaxReflectivity scaled by 0xff and shifted left by 2. It then looks up each probe's SaniType in EnlistedLargestTypes and stores the index in xiw or yiw. When an index is non-negative, the rating is multiplied by (Count - index) * weight0. "iw" does not clearly say "index into the type list", and the comment right above talks about index and count, so the names should match that. I am renaming them to xTypeIndex and yTypeIndex. Building a small helper for the lookup and multiply would also cut the duplication, but that goes beyond a pure rename, so I am leaving it.

These are locals declared and used only inside this block, so nothing else should need to change. The -1 "not listed" case, the >= 0 checks and the multiplication stay exactly as they are. Behaviour does not change, so existing sorting tests should pass as they are. No new test is needed; a check that the ordering matches the current output would confirm that.